Several tests fake a missing server by pointing SERVER_URL at a dead port and setting it back by hand. The same lines are repeated in each test. Where an assertion or exception comes before the reset, the dead address stays and breaks later tests. There should be one shared way to run a step offline that always puts the real server back.

Today the video test saves SERVER_URL, points it at a dead port, clicks start, waits for Canvas/VIDEO_UI and only then restores the value. The top-ten, login/sign-up and upload tests do the same by hand. In some of them the Assert sits between setting and restoring, so a failure leaves the server unreachable for whatever runs next. OlderScenesTests already has a private Offline helper that uses try/finally, but it only takes a Func<string>. The video test's wait gives back a bool, so that helper cannot be reused as it is.

I'll move that helper up to AppTest as a protected static generic Offline<T>, keeping the try/finally, and drop the private copy. Here the RunUntil call goes inside the lambda, and the Assert.True on its result stays outside. That way the real server is back before anything can fail. The saved-profile check on UserFile must still pass afterwards. The other tests switch to the helper in the same way, and a using System left with nothing to do can go.